In the ledger trust status code, the local that holds the phase parsed from the state file is named `modelPhase`. Nothing in the method concerns a model: the value is simply the phase the file reports. The name misleads anyone reading the checks that compare it with "not-configured" or the machine-root phases, or that return it while a store check runs. Rename the variable so it says what it holds, and leave the method's behaviour and every returned string exactly as they are today.

The method refuses files that are missing, larger than 8192 bytes or reparse points. It then reads the JSON and calls Parse to get a phase string, stored in `modelPhase`. It parses the same text again with JsonDocument to read `ledgerUrl`, `machineStoreVerified`, `thumbprint` and `sha256`. The parsed phase is returned in several places. It is returned for "not-configured" when no ledger URL is set. It is returned for any phase other than the two machine-root phases. It is returned while a check for the same role key is still running, and on the first call after the key changes or after `nextCheck` passes. It is also the fallback when `currentCheck` has not completed successfully.

The "model" prefix gives no information, and it suggests some other phase exists that this one differs from. The only other source of a phase is `currentCheck.Result`, which is a separate, explicit expression. So the plain name `phase` is enough and reads naturally next to the comments, which already speak of "the file's phase". I considered names like `filePhase`, but since the variable is local and short-lived, `phase` keeps the conditions compact. The rename has to reach every use in the method, including the ternaries and the final return, or the code will not compile. Because the variable is local, nothing outside the method needs to change.

This is purely a rename, so no behaviour should change. The existing tests should still pass unchanged. If anything is added, it should fix the outputs for a non-configured file with and without a URL, for a mismatched URL, and for the first and later polls of a machine-root phase. That way the rename is checked to have left each return path intact.